The wind-data code converts every value it reads with ToString(), even though the city table and the parsed record fields are meant to be text. This hides what type the data really is. It also makes the null fallbacks for terrain category, alpha, min and max harder to read than they should be. I want the code to use these values as the strings they are. The behaviour must stay the same: null entries still get their defaults, the category is still upper-cased, numbers are still parsed with the invariant culture, and the model still starts from the first city's values.

Right now the block that reads `raw` takes entries 1 to 4 through `?.ToString() ?? default`. It upper-cases the terrain category, which falls back to "D". Alpha falls back to "1.0". Min and max fall back to "55" and "140" and are parsed with `CultureInfo.InvariantCulture` before being passed to `Compute.MultiMinMaxZ`. The constructor fills W10, W50, W100, Tmin, Tmax, S10, S50, S100 and Partition from `ChinaWindData.Data[0][0][1]` through `[9]`, calling ToString() on each one. The city-selection code in the other file does the same with the list that `Compute.RecallMessage` returns.

The ToString() calls only make sense if these collections hold loosely typed elements. Since `ChinaWindData.Data`, `raw` and the result of `RecallMessage` are probably typed as string now, the calls do nothing. I still need to confirm those declarations. Once that holds, `raw[1]?.ToString() ?? "D"` simplifies to `raw[1] ?? "D"`, and each constructor assignment can take the element directly. I considered leaving the calls in place as a harmless safeguard. I decided against it because they suggest a conversion that no longer happens. For consistency, the other file also renames its `jlist` local to `fields` and drops its conversions.

There is one edge case to keep in mind. In the constructor, a null element used to throw when ToString() was called on it. Now the null would be assigned to the property without any error. The first row should contain real values for indexes 1 to 9, so this should not come up, but the change does shift where a bad row would be noticed. The `raw` block keeps its null defaults unchanged. A decimal comma still does not make `double.Parse` throw, because the invariant culture reads it as a thousands separator.

A test should check these things. Null entries in `raw` should produce category "D", alpha "1.0", and min and max of 55 and 140. A lower-case category should come out upper-cased. A value with a decimal comma should be parsed with the comma taken as a thousands separator. A freshly constructed model should expose exactly `Data[0][0][1]` through `[9]` in the documented column order, with Height set to "5".